The balancer's load score misbehaves on two inputs. A server configured with a Weight of 0 gets an infinite or undefined score instead of being treated as unusable. A server that reports a TotalMemory of 0 gets a NaN or infinite memory share, which then corrupts its whole score. Both should give a sensible number so ranking stays predictable. A zero weight should mark the server unusable with the usual 999. A zero total memory should simply add nothing for memory, the same way the other shares treat a zero total.

Today, for a server that is on, enabled and answering, KMemory is computed as (TotalMemory − AvailableMemory) / TotalMemory in float arithmetic. When TotalMemory is 0 nothing throws; the result is NaN if AvailableMemory is also 0, or negative infinity if it is positive. That value flows into loadValue. The final step divides loadValue by Connection.Weight, so a Weight of 0 yields infinity, or NaN when loadValue is itself 0. The comments even document these outcomes, but a NaN or infinite LoadValue makes comparisons and ranking unreliable.

For memory I'll use the guard the neighbouring shares already use: KReferenceCount, KResponseTime and KWelletecAppMemory all fall back to 0 when their total is 0. I could mark such a server 999 instead, but it is otherwise healthy and answering, so it should stay usable. For weight, falling back to 1 is an option, but a zero weight reads as "send nothing here". Scoring it 999 matches how the other unusable cases already score, and the test's name confirms that value. Both comments need rewriting to describe the new behaviour.

The existing test should grow two servers. One has weight 0 with otherwise normal data and must score exactly 999. The other reports TotalMemory 0 with AvailableMemory 50, the case that currently gives negative infinity. With no memory share it should come out at 0.1, against 0.2 for the plain server with the same data. The snapshot wait then expects seven rows, with three below 999.